The talents screen description leaves out Gaming's Lazy passive talent. Lazy unlocks the player's own automatic recording start, a button on the video setup that is hidden without the talent. Because the screen's passive Gaming tree does not list Lazy, the player (and the test harness) cannot find or buy it there. Lazy should appear in Gaming's passive tree next to OffPrice and Capitulos.

The talents screen object in TalentsScreen lists each channel's trees with TalentTreeOf. Gaming's passive tree names only OffPrice and Capitulos, so the Lazy talent has no box the player can click. Lazy gates the setup's buttonAuto, which puts the player's PC into its automatic play state. Buying it goes through the same tree as the other passives, so the fix is to add TalentTree.TalentType.Lazy to the pasivesGaming tree rather than expose it some other way. I also update the summary comment so it says that the passives include Gaming's automatic recording start. The comment should note that buttonAuto is the setup's own button, and that its row, like the tree, loads for the Gaming channel only. I still need to check that the screen really has a child named Lazy under pasivesGaming with the usual rankText.

A test should pin down the whole path. It starts a level‑3 game, switches to the passive tab, and clicks pasivesGaming/Lazy, expecting rankText "1 / 1". It then opens a game video's setup and checks that UICreativity's buttonAuto is present, since it is hidden without the talent. Starting through buttonAuto should leave the player in EPlayerStates.PS_ComputerPlayAuto. The existing active‑talent test can share a helper that takes the tree/box path and clicks the passive tab when the path starts with "pasives".